In PrimitiveEx, System.Numerics is imported under the alias Ary. That name suggests an array type and misleads anyone reading the Z-rotation code. Other cryptic names in the project, such as de/df and sender2, are being made descriptive at the same time. The rotation should keep exactly the same behaviour, but the code should read as working with numerics vectors and matrices.

The file aliases System.Numerics as Ary. In the rotation routine, the angle ar is in half-turns and is multiplied by Math.PI. The routine builds a Matrix4x4 with CreateRotationZ. It then walks the float buffer from mData[POSITION].ary() three components at a time and writes each Vector3.Transform result back in place. Nothing is wrong with the math. The problem is that Ary reads like "array", and the buffer already comes from a method called ary(), so readers can mix the two up. Everything written as Ary.Vector3 or Ary.Matrix4x4 looks like a custom array type.

I'll rename the alias to Numerics rather than drop it. System.Numerics.Vector3 could clash with another Vector3 in the project's namespace, and a plain using directive could make that ambiguous, so I'll keep a qualified alias. I'll update every use in this file. Other uses of the alias in parts of the file I haven't checked still need a look, or the file won't compile. Runtime behaviour doesn't change, so a build plus a rotation check, for example that 0.5 rotates (1,0,0) to about (0,1,0), is enough to confirm it.